The export library fails to build, because the export class is declared in several files and the compiler treats each declaration as a duplicate. Separately, when an export hits an error, the line number is read badly from the stack trace, so the error report itself can fail or be lost.

Intellectfilexport is declared as a plain class in this file and in the financial position, branch creation and stock file sources, all in the same namespace. Plain class declarations cannot be combined, so the build breaks. I mark every declaration partial so the methods still live in their own files. Merging them into one file would work too, but that means a lot of churn for no gain. Other files that declare the class probably need the same treatment, so that still needs a look.

In the catch block, the code checks the stack trace for ":line" followed by digits. It then takes everything from six characters past ":line" to the end of the string and passes it to Convert.ToInt32. When the trace has more text after the number, for example further frames on later lines, that conversion throws inside the handler. I split that remainder on whitespace and convert only the first token. The same fix goes into the financial position handler. The offset of six still assumes exactly one space after ":line", as before. A test should raise an exception whose stack trace has several frames with line info, and check that ErrorLN gets the right number.